The box plot summaries, the dendrogram heat map and the OPLS-DA input each keep their own copies of the quartile calculation, the per-compound scaling and the sample-group lookup, apart from what the PCA and dendrogram views use. These copies can drift, so the same dataset may show different quartiles, scaled values or group labels depending on the view. Every statistics view should compute these values exactly the way PCA and the dendrogram do.

Right now the box plot code gets q1, median and q3 from a local Quantile helper. The heat map builder decides which compounds to keep with a local TryScaleVariable that uses local IsLogTransformEnabled and IsAutoscaleEnabled checks. Sample groups come from GetRawSampleGroupName. The PCA window already has TryScalePcaVariable, IsPcaLogTransformEnabled, IsPcaAutoscaleEnabled and the preprocess and missing-value description helpers. The dendrogram resolves leaf groups with GetDendrogramGroupNameForLeaf. Two copies of the same logic is the problem: any difference in interpolation, log handling or group fallback makes the views disagree without anyone noticing.

I'll call the shared versions everywhere: Window2.CalculatePercentile for the quartiles, and Window4's PCA scaling, mode checks and description strings. That means making those Window4 members internal instead of private. The same swap goes into the OPLS-DA path, the dendrogram report and the precheck counts, so unassigned and small-group counts use the same group resolution. I'd rather point at one implementation than keep the local helpers and try to keep them matching.

Edge cases need checking. The box plot takes min and max from values.First() and values.Last(), so the list must already be sorted, and I have to confirm CalculatePercentile's interpolation convention and whether it expects sorted input. Empty lists are still guarded by hasValues. Compounds that fail scaling are still dropped from both compoundNames and scaledRows together. Tests should check that the quartiles match CalculatePercentile on a small known list, that heat map rows equal TryScalePcaVariable output for each preprocess mode, and that heat map sample groups match the dendrogram's leaf groups.